A ValueTypeCollection declared on a base persistent type, such as Tags on Tagged, does not work for descendant types. This matters for subclasses with their own table and for ones marked ShareAncestorTable. Values added to the inherited collection on such descendants should persist and read back like they do on the declaring type, without data loss.

Right now the internal ValueTypeCollection constructor takes the ValueTypeCollectionField it receives and passes it straight to the base. It also keeps that field as its own. For a descendant type that field is probably the inherited copy of the field, not the declared one. Its contained fields likely do not carry the columns of the shared collection table that the declaring type set up, so loading and saving the items for a LocalTagged or OutletTagged goes against the wrong mapping. My fix is to always resolve field.DeclaredField in the constructor. I use it both for the base call and for the stored field, so every type in the hierarchy works against the one collection table. Fixing it at this single point seems better than teaching each descendant's field copy about the shared columns.

I register two test types. LocalTagged adds a persistent Place so it gets its own table, and OutletTagged is marked ShareAncestorTable. The test adds "p" and "q" to each object's Tags in one transaction and commits. In a new session it checks that the sorted tags read back as exactly "p" and "q" for both objects.